The update client's helper methods that read the current build from disk and ask the update services for the latest mandatory build resume their awaits on the caller's context. When a UI thread blocks on them, this can deadlock or needlessly bounce work back to the UI thread. They should run context-free so callers cannot hang on them.

Today GetCurrentBuildFromFile awaits reader.ReadToEndAsync on a StreamReader over BuildFile. The loop over settings.UpdateLocations awaits client.GetAsync and response.Content.ReadAsStringAsync. None of these awaits opt out of the captured synchronization context, so each continuation is posted back to whatever context called in. In a desktop client, a caller that does .Result or .Wait() on the UI thread then deadlocks, because the continuation needs the very thread that is blocked. These helpers touch no UI state. They only deserialize BuildInfo with JavaScriptSerializer and log through logger.Warning, so they do not need the original context.

The fix is to append ConfigureAwait(False) to every await in these library-level methods, rather than making callers wrap the calls in Task.Run. Every await needs it: one missed await still posts back. The Using blocks and the catch-and-warn per location behave as before. Other helpers in the project probably await the same way and still need a look. A test should block synchronously on both methods under a single-threaded synchronization context and check that they complete rather than hang.